The settings models for export, import, delivery methods, content descriptions and the postal module all raise property-change notifications through a shared holder of cached event arguments. That holder is named `px`, which says nothing about what it contains, so anyone reading a setter has to go and look it up to understand it. I want that holder to have a clear, self-describing name, and every reference across the project to use it. Notification behaviour must stay exactly the same: the same properties notify, and they use the same member names as today.

Today every setter in `UstawieniaEksportuSello` follows the same pattern. It returns early if the value is unchanged, assigns the backing field, and then calls `RaisePropertyChanged` with a member of `DorvaTor.SELLO.MODEL.px`, such as `px.DrukujDokumentKoncowySubiektaPoEksporcie` or `px.SortowanieWydrukuZbiorczego`. `UstawieniaImportuZSello`, `UstawieniaGenerowaniaOpisuZawartosciSello`, `RekordSposobuDostawy` and the classes in `DorvaTor.SELLO.DO_POCZTY` do the same thing. Some of them write the reference fully qualified and some write plain `px`. The holder probably keeps ready-made event-argument objects so that a setter does not allocate a new one on each change. That is a sensible design. The trouble is the name: `px` is opaque, and nothing at a call site tells the reader what kind of object is being passed.

The fix is a rename. I am calling the holder `PropertyChangedArgsCache` in the same `DorvaTor.SELLO.MODEL` namespace and updating every reference to match. Each member keeps its current name. `NadpisujNumerNadawczy` is still what the `mieniajNumerNadawczyField` setter raises, and `ZapisujNumerNadawczyWSubiekcieGt` still keeps its casing. Changing member names would turn a readability fix into a behaviour change, and I want to avoid that.

I considered dropping the holder entirely and passing `nameof(...)` strings, or building `new PropertyChangedEventArgs(...)` inside each setter. Both would spread allocations or string overloads through dozens of setters across several files, and would likely force a change to the `RaisePropertyChanged` signature. I also considered a `using` alias, which would add a readable name at some call sites but leave the cryptic type name in place and create two spellings for one thing. A straight rename keeps the caching, keeps the call shape, and fixes the name at its source.

The main risk is a reference I miss. The fully qualified form in this file and in `UstawieniaImportuZSello` is easy to find. The unqualified `px.` uses in `DO_POCZTY` and the other model classes depend on namespace imports, so a plain text search for `px.` might also catch unrelated local variables or parameters. I will let the compiler drive the rename and not trust search-and-replace alone. I also need to check whether anything refers to the holder by its type name as a string, for example through reflection, XAML or configuration. A compile would not catch that, so it still needs a look. Further files beyond the ones above reference the holder and need the same update.

Nothing about behaviour should move. The early-return-on-equal guards stay, the field assignments stay, and each setter passes the same cached argument as before, only reached through the new name. The `DrukujDokumentWNowejInstancjiBezWyswieetlanaOkna` member is one of the cached names that stays exactly as spelled today. Any work on that name belongs in a separate change.

For verification, the build itself is the main check: every reference has to resolve to the renamed holder. On top of that, a test should set each property on `UstawieniaEksportuSello`, `UstawieniaImportuZSello` and at least one `DO_POCZTY` class to a new value. It should then assert that exactly one `PropertyChanged` event fires, with the expected `PropertyName`. Setting the same value again should fire nothing. Those assertions pin down that the cached arguments still carry the right names after the rename.